The background sync helpers for expenses take a parameter named `dateTimeOffset`, but its type is `DateTime?`, not a `DateTimeOffset`. It is the time of the last sync, used to fetch records changed or deleted since then. The name misleads anyone reading or calling these methods about both the type and the meaning. Rename it so the code says what the value actually is, with no change in behaviour.

In this expense sync class, `GetDeleteExpensesForEmplyeeByDate` and `GetEmployeeExpenseListWithoutAttachments` both take a `DateTime?` called `dateTimeOffset`. They pass it straight to the matching `ApiProxy` call. The delete method also passes the selected division id, but only when `GlobalContext.IsSupervisor` is true. The summary already describes the value as "the given time" since which deletions are returned. The parameter name suggests a `DateTimeOffset` type that isn't there, and it says nothing about the role the value plays. I'm renaming it to `lastUpdated` because that states the meaning: the point after which the server should report changes.

I could change the type to a real `DateTimeOffset` instead, but that would alter the proxy call signatures and how the time is serialized. That is a behavioural change, not a clarity fix, so I'm leaving the type alone. The same misleading name appears in the request and absence task classes and in the ISO8601 formatting helper, so I'm fixing those in the same pass to keep the naming consistent. Callers pass the argument by position, and C# named arguments would only break if someone used `dateTimeOffset:` explicitly. I still need to search for that. No test should see a difference: the same proxy calls, the same supervisor/division choice and the same null-on-failure return.